The description-type enum members for supported service families and tunneling information are being renamed to shorter names. Parsing of KNXnet/IP description blocks must keep mapping those codes to the right DIB classes. Otherwise the registry of known DIBs breaks and those blocks are no longer recognised.

The static dictionary _wellKnownDibs maps DescriptionTypeCode values to the concrete DIB types used when parsing descriptions. It currently refers to DescriptionTypeCode.SupportedServiceFamilies and DescriptionTypeCode.TunnelingInformation. Those enum members are being renamed to SuppSvcFamilies and TunnelingInfo. The old member names also match the class names SupportedServiceFamilies and TunnelingInformation, which is confusing to read. I only change the keys here and keep typeof(SupportedServiceFamilies) and typeof(TunnelingInformation) as they are. The DeviceInfo and ExtendedDeviceInfo entries stay untouched.

I could keep the old enum names as aliases instead. That would leave two names for the same value, so I'd rather update every reference. Other places that use the old enum members, such as the DIB classes' own type-code properties or any switch statements, probably need the same rename and still need a look. Renaming a member keeps its numeric value, so the wire format is unaffected. A test should parse a description response containing both DIB types and check that each one resolves to the expected class.